The event import test for bad entries is too loose. It builds one config mixing several failure causes, including a near-duplicate "Camera 1 " section, and then checks only the first two names reported as failed. Extra or wrong failures can slip through, and it is unclear which cause makes which entry fail. Each failing case should be pinned to an exact, complete list.

Right now the test writes a single EventService.cfg. Camera 1 is a SERVER_DEVICE with VIDEO_LOST, Test sequence is also marked SERVER_DEVICE with a DIGITAL_INPUT, and a "Camera 1 " section with a trailing space uses an unknown config. It then compares only failed.Take(2) with Camera 1 and Test sequence. Whatever follows those two is never checked. The trailing-space section may be trimmed into a duplicate "Camera 1", or it may be reported separately. Either way the test passes. It also cannot tell whether Test sequence fails because of its digital input or because it is not a server device the import knows, since Camera 1 is the only real server device.

I am splitting this into two imports and comparing the whole failed list each time. The first keeps Camera 1 with a video lost that has no delay, and gives Test sequence an unknown config type. Both names must come back, in that order, and nothing else. The second puts the digital input on Camera 1 itself, and exactly "Camera 1" must fail. That ties each expected failure to a single cause. I am dropping the trailing-space section, because it added ambiguity and no clear expectation.